In the data panel of the Minolor form, the labels that should sit beside the pictures instead land in the same column as the picture boxes. label1 is placed on top of pictureBox1, label2 on top of pictureBox2, and so on, so the images and their text overlap or crowd each other out. Each picture should show in the left column with its label next to it in the right column, as the two equal-width column styles already suggest.

Right now tableLayoutPanel1 has ColumnCount set to 1. Yet the code adds two ColumnStyles at 50 percent each, plus a third default ColumnStyle. All the controls are placed in column 0: pictureBox1 through pictureBox3 go into rows 0 to 2, and label1 through label5 go into rows 0 to 4. With only one column, label1 and pictureBox1 both claim cell (0,0), and the same holds for rows 1 and 2. The layout engine probably shifts one of each pair elsewhere or stacks them, which is the overlap users see. The styles show the intent was a two-column grid with pictures on the left and text on the right.

The fix is to set ColumnCount to 2, matching the two percentage styles, and move the five labels to column 1 in their current rows. The pictures stay in column 0. I am leaving the extra unsized ColumnStyle alone. With ColumnCount at 2 it should go unused, though that is worth a check. Labels 4 and 5 sit in rows 3 and 4, which have no picture beside them, so I need to confirm the RowCount and row styles cover five rows. A check should confirm that GetCellPosition gives column 1 for every label and column 0 for every picture, with no two controls sharing a cell.